The Start method in VRDistortion is hard to follow because its locals have meaningless names. num is the lens offset, num2 is the shader baseline, and lhs is the projection shift matrix. The render texture depth is also written as the hex literal 0x10, while the comment next to it says "16-bit depth buffer". I'd like these values to read as what they are, so that anyone tuning per-eye distortion can match the code to the shader parameters and comments at a glance. Behaviour must stay exactly the same.

Start builds the per-eye distortion setup. It reads the distortion offset from the Java side and starts a baseline of 1. For the right eye it sets the baseline to 0 and negates the offset. It then derives the lens centre, scale and scaleInverse, and builds a 4×4 matrix whose m03 is twice the offset. That matrix is pre-multiplied onto the camera's projection matrix. Finally it pushes K0–K2, LensCenter, Scale, ScaleInverse, BaseLine and ScreenSizeScale into the material and allocates a 1024×1024 RGB565 render texture. The logic is fine. The trouble is that num, num2 and lhs tell the reader nothing, and the comments already describe these values as "offset", "baseline" and "shift".

I'll rename num to offset, num2 to baseLine to match the "BaseLine" shader property it feeds, and lhs to shift, since the comment above it talks about the clip shift. I'll also write the depth argument as 16 instead of 0x10. It is the same integer, and it then matches the "16-bit depth buffer" comment directly. I considered pulling the matrix construction into a helper, or using Matrix4x4.Translate. I'm not doing either, because both would change structure in a pure naming cleanup and risk subtle differences, such as the exact entries the initializer sets. Straight renames keep every value, and the order it is computed in, identical.

The things to watch are scoping and collisions. offset, baseLine and shift must not clash with existing fields or members of VRDistortion. The static methods are DistortionOffset, DistortionScale, Aspect and so on, so none of them collide, but I should still check the rest of the class. Every use must be renamed, including the negation in the right-eye branch, the m03 entry and the SetFloat("BaseLine", …) call. The shader property strings stay untouched, because they bind to the shader by name.

Since this is purely a naming change, there is nothing new for a test to check. If anything is checked, it should confirm that each eye's material properties and projection matrix come out the same as before. For the left eye that means BaseLine 1 and a positive m03 shift. For the right eye it means BaseLine 0 and a mirrored offset. The render texture should still be allocated with 16 depth bits.